Three problems in the settings view model need fixing. Saving an audio output row keeps the channel and mono choices but forgets which output device was picked. Listing output devices leaves the enumerator and each device object undisposed. Moving the data folder deletes the old folder even when some files could not be moved, so those files are lost. Each of these should behave correctly.

When a row is written back to its config object, the current code copies `ChannelL`, `ChannelR` and `IsMono` but never sets `DeviceId`. The device picked in the row's `SelectedDevice` is lost on save. I'll set `cfg.DeviceId` from `row.SelectedDevice?.DeviceId` and fall back to an empty string, which probably means the default device; that fallback still needs checking against how the config is read back. Device enumeration creates an `MMDeviceEnumerator` and never disposes it or the `MMDevice` objects it yields. I'll add `using` to both. The ID and name are copied into `AudioDeviceInfo` before the device is disposed, so nothing read later depends on a live COM object.

`MoveDirectoryContents` catches every per-file failure silently and then deletes the source folder recursively anyway. A file that already exists at the destination, since `overwrite: false` is used, or a file that is locked ends up deleted rather than moved. I could overwrite instead, but that risks destroying newer data at the target. So I'll track whether every move succeeded and delete the source only in that case. Tests should check three things: a collision leaves the source file in place, a clean move removes the source, and a saved row round-trips its selected device ID.